When the apply-setup flow takes the solar pump drive online, it does so through the parameterless GoOnline. That happens both when downloading the pump software and when reconnecting after a reset. The online step should say plainly how a configuration mismatch between the project and the drive is handled: the user gets a warning instead of an unspoken default. Both online paths should behave the same way.

The apply-setup coordinator calls `_connectDevice.GoOnline()` in two places. The first is in the start of the online process, where the result feeds `deviceConfigurationOnTheDrive` and the pending-deployment flag. The second is inside the reset handler, after `Reset()` and `GoOffline(OfflineAction.Offline_Preserve)`. Neither call says what happens when the drive's configuration differs from the project. They depend on whatever defaults the overload picks, and I'd need to look at the device API to know those defaults. I want both calls to pass `OnlineMismatchAction.WarnUser` and `false` explicitly. Then the user is warned on a mismatch and the two paths cannot drift apart. I am changing both call sites, not just the download one. A reconnect after reset that quietly resolved a mismatch differently would be inconsistent. The meaning of the second boolean argument needs checking against the GoOnline signature before I rely on it.

Two usings, `Shared.Contracts.Managers` and `Shared.Providers.Contracts`, are probably no longer needed in this part of the coordinator. Initialization now sits in a separate partial file, so I am dropping them. A build will confirm nothing else relied on them. A test should check that both the download path and the post-reset reconnect call GoOnline with WarnUser and false. It should also check that the pending-deployment flag still follows the GoOnline result, so a failed attempt leaves nothing pending.